The character property and minimap distance-mode names used across the game code do not match the keys in the game config, which now use names like speed and adrenaline_speed. Code should use the config-aligned names so property lookups resolve against the configured values.

In this file, the generator explosion notification sets its distance mode to MinimapDistanceMode.None. The Wounded transition starts AdrenalineEffect using CharacterPropertyEnum.HurriedSpeedMultiplier. The shared enums are being redefined in GameCore.Data so that each CharacterPropertyEnum member matches its key in GameConfig.characterProperties and in basicProperties. Under that definition, HurriedSpeedMultiplier and the None distance mode no longer exist. The matching names are adrenaline_speed and NoDistance. I am only renaming here: the explosion notification still shows no distance, and the adrenaline effect still reads the wounded speed boost from the same property under its new key.

Other call sites change too, though not only by renaming: the debug panel also moves the КРИТ row from StunReductionCritical to speed, and the fear effect's property switch renames its cases. Any remaining references to the old names probably still need a sweep. A test should check that a character going from Normal to Wounded starts AdrenalineEffect with the configured adrenaline_speed value.